Each dialog builds its caption labels its own way: the Application Info dialog by hand, others through private helpers that all nudge the text down 3 pixels to sit level with the box beside it. Labels should be made one consistent way everywhere, without any caption moving.

Right now InitializeComponent here creates a Label itself with AutoSize, places it at (12, 15) beside textBoxName at (120, 12), and hands it to DialogLayout.Finish alongside the text box so it ends up on the form. Elsewhere the same job is done by a private label(text, y) in one form and newLabel(parent, text, x, y) in the editor. Both add the label to its parent's Controls and apply the same y + 3 offset. These are three copies of one idea, and the 3-pixel alignment is easy to get wrong when it is hand-coded, as it is here.

I'll move newLabel's body into DialogLayout as Label(parent, text, x, y), because it already takes the parent and so also works for panels and group boxes. I prefer that over keeping a helper in each form. Here I call it with y = 12, the box's row, which gives the same (12, 15) as before. The helper adds the label to the form itself, so the label should no longer go through Finish. Finish still receives textBoxName. A test should confirm the caption still lands at (12, 15) with its text and is on the form exactly once. The other forms' label positions should also be checked to confirm they are unchanged.